The main notes window cannot be opened. LaunchMain does nothing, and the service lookup for the main form returns null. The main form also lacks members its constructor and timers rely on. After sign-in, users should land in the main window, and its data should refresh on each timer tick.

The VentsimNoteMain constructor calls InitializeComponent, hooks timerData.Tick to a timerData_Tick handler that is not defined, and then assigns VentsimNoteLookups and NotesDataAccess, which this class does not declare. It never hands the two dependencies to VentsimNotesForm, which probably needs them. I'll add get-only VentsimNoteLookups and NotesDataAccess properties, set in the constructor. I'll also pass both through base(notesDataAccess, ventsimNoteLookups), so the base class has them before InitializeComponent runs, since the subclass properties stay empty until the end of the constructor. The two fields holding the last user's edit, the shown one and the one waiting for timerDisableLastUser, also get declared here.

The tick handler is async void and just awaits LoadDataAsync. I need to check where that method lives. Its exceptions are not caught here, and a slow load could overlap the next tick. A test should resolve VentsimNoteMain through the transient registration and check that two requests give different forms sharing the singleton data access and lookups.